The bulk operation log entity in DRASALOR.Plugins has relationship properties that name their related entity types as if every class lived in DRASALOR.Plugins. Campaign activity, activity pointer, contact, lead, opportunity, sync error, team and system user do not all live there, so these properties point at the wrong types and the generated model does not line up across projects. Each relationship should use the class where that entity is actually defined. This lets related records read and write as the correct typed entities, and keeps the model consistent with the other generated entity files.

Today every navigation property on this log entity passes a DRASALOR.Plugins-qualified type to GetRelatedEntity, SetRelatedEntity, GetRelatedEntities or SetRelatedEntities. Examples are DRASALOR.Plugins.CampaignActivity for CampaignActivity_logs, DRASALOR.Plugins.Contact for both CreatedContact_ and SourceContact_BulkOperationLogs, and DRASALOR.Plugins.SystemUser for user_bulkoperationlog. That last one uses the type both as the property's declared type and as the generic argument. The relationship schema names and the null role argument are correct, so only the type names are wrong.

The cause is that these entity classes are defined in several other namespaces, not in this one. From the surrounding model, Lead lives in DRASALOR.Plugins.Entities and Contact in a top-level Generated namespace. Campaign activity is in XrmGeneratedModel, while ActivityPointer, SyncError and SystemUser are in DG.XrmContext. Opportunity sits under DG.XrmContext.Services_XrmContext and Team under DG.Tsis.XrmContext. I don't know why those last two namespaces have those names, but I follow where the classes are defined and do not try to rename anything. The other files changing alongside this one are re-pointing in the same way. The Lead file moves its choice enums to DG.XrmContext (with need going to DG.Some.Namespace), the Contact file moves its activity relationships, and the task entity moves Account, Campaign and CampaignActivity. This entity has to agree with them, or the cross-references stop resolving.

I considered adding using directives or aliases at the top of the file instead of writing out full names. I don't do that because the file already fully qualifies every type, and the short names collide across namespaces: Contact, Lead and ActivityPointer each exist in more than one. Full qualification at each use is the least ambiguous choice. For Contact I write global::Generated.Contact. Inside namespace DRASALOR.Plugins, a bare Generated could probably resolve to a nested namespace before reaching the top-level one, and a Plugins.Generated namespace exists elsewhere in the project. The global alias rules that out.

I need to keep a few details exact. The relationship name strings must not change: CampaignActivity_logs, activity_pointer_BulkOperation_logs, bulkoperationlog_SyncErrors, team_bulkoperationlog, user_bulkoperationlog and the rest. The collection for bulkoperationlog_SyncErrors stays on GetRelatedEntities/SetRelatedEntities, because it is the 1:N side. The declared type of user_bulkoperationlog has to change together with its generic argument, or the getter will not compile. The other properties have declared types I haven't confirmed here, and each one still needs a look so its return type matches the new generic argument. The AttributeLogicalName owninguser on user_bulkoperationlog stays the same.

Every target type also needs to meet the constraints that GetRelatedEntity<T> imposes, which probably means deriving from Entity with a parameterless constructor. I should check that for the classes in the less familiar namespaces. I also need to confirm that the project references the assemblies that hold XrmGeneratedModel, DG.Tsis.XrmContext and DG.XrmContext.Services_XrmContext. If it does not, the fully qualified names will fail to resolve.

A test should first confirm the project builds. Then, for each relationship, it should attach a related entity under the given schema name and read it back, checking that the property returns an instance of the expected class: for example, a Lead from DRASALOR.Plugins.Entities for CreatedLead_ and SourceLead_BulkOperationLogs. Because these lookups only read related entities already attached to the object, the test needs no service. It should also cover setting each property, to show the entity is stored under the unchanged relationship name.